The report code in the HRM UI fetches localized captions through several different message-manager calls: GetObjectString, GetMessage and Translate. The date caption in this systems report should use the same single localization call as the rest of the codebase. That keeps behaviour consistent and the API easier to maintain.

This date parameter builds text like "Ngày 5 Tháng 3 Năm 2024". It fetches the three Vietnamese captions through MsgManager.GetObjectString and puts them between the unpadded day, month and year. Other reports do the same job with GetMessage or Translate, and the resource manager has its own GetStringResource. Because of that, there is no single entry point for localized text. The project is moving these to MsgManager.Localize, so this file should call that as well. I am only swapping the lookup call. The string array assembly, the spaces and the lack of zero padding stay as they are. I will not try to unify padding with the other reports, some of which use PadLeft or "00" formats, because that would change printed output.

I should search the rest of the project for remaining GetObjectString calls, because any caller left behind will break once the old method goes away. A test should render this parameter and check that the captions come out the same as before, including when a key has no translation, and that numbers stay unpadded.